UIMath.Atan returns π when x is 0 and y is positive, and -π when y is negative. The correct angle along the vertical axis is ±π/2, so any angle computed from a vertical direction comes out wrong. It should return ±π/2 there, and the test and doc comment should agree.

Atan(y, x) in the library has special branches for x being zero. With y > 0 it returns pi, with y < 0 it returns -pi, and otherwise it returns 0. A point straight up the Y axis is a quarter turn from the X axis, not a half turn, so both branches are off by a factor of two. The worked-values comment records Atan(1, 0) = π, and the unit test asserts Math.PI, so both encode the bug. I am correcting the two returns to pi / 2 and -pi / 2 rather than rewriting the function around Math.Atan2. The other branches have their own convention, such as Atan(1, -1) = -5π/4, which Atan2 would not reproduce, so I leave them alone.

The comment and the test assertion change to π/2. The zero-zero case still returns 0. Callers such as ComputeAngle probably pass through this path for vertical vectors and still need a look. A test should pin down both Atan(1, 0) = π/2 and, ideally, Atan(-1, 0) = -π/2.